In the stage sweep result popup, the pooled "sweep complete" banner is held in a variable called newObj3. ShowLightAnimation also takes its parameter under that name. The name says nothing about what the object is, and it reads like a leftover from numbered temporaries. This file is part of a wider cleanup of such names across the UI popups. The wanted outcome is a descriptive name for the banner, with no change in behaviour.

Today the sweep coroutine spawns the complete banner from the pool with SWEEP_COMPLETE_TAG. It kills any tweens left on the banner's transform, activates it, starts the light animation and then invokes completeAction if it is set. ShowLightAnimation kills the previous lightSequence and builds a new sequence on the child "Light". The sequence first resets the rotation to identity, then rotates a full 360 degrees over 3 seconds with a linear ease, and at the end calls itself again with the same object. Every one of these steps that touches the banner refers to it as newObj3, both in the local variable and in the parameter. Whoever reads it has to work out that "3" means nothing.

I'll rename the local variable and the parameter to completeObj. That matches the field sweepCompleteObj and the tag name. I'll also update the two closures inside the sequence and the recursive call. The closures capture the parameter, so all uses must be renamed together or the method will not compile.

The lookup of "Light" by string and the recursive restart of the sequence are left alone, because this is purely a naming pass. Sibling files in the same cleanup get similar renames, but nothing here depends on them. A test only needs to confirm that the banner still appears after the sweep, its Light keeps spinning, and completeAction still fires, exactly as before.